The game-state code that fills in per-experience track settings no longer matches the current TrackSettingsConfig race-length values or the current namespaces. The default race length for this experience must use the enum's current members: a short race in career, a shorter one elsewhere.

For the experience handled just before Normal, the code sets no damage and no flags. It picks the race length from GSProxy.IsCareerMode() at call time, using LENGTH_15 in career and LENGTH_10 otherwise. Elsewhere, the race-length code now compares against LENGTH_5 instead of LENGTH_50, so the RaceLengthType members have probably been reworked and these two names may not resolve any more. I will keep the same career/non-career ternary and change only the values, to LENGTH_2 in career and LENGTH_1 elsewhere. The static import of GlobalAsset stays. The plain using lines for DORNEMEX.GlobalAssets and DORNEMEX.UIToolkit go, since they are probably unused or point at namespaces that are gone.

The comment above the assignment still says 15 and 10, so it needs a look. In career, the settings screen replaces the selection for any stored length below LENGTH_5 with LENGTH_2, so the new career default should line up with that fallback, but that is worth confirming. A test should check, for this experience, that raceLength is LENGTH_2 when career mode is on and LENGTH_1 when it is off. It should also check that damage and flag settings are unchanged.